The level 2 surgery test lacks the preliminary tools that come before the marker: tool2, tool4 and the thermometer on tool6. It needs a scene that stages these tools and a check that the marker only becomes draggable once they are placed. Building a thermometer tool right now means copying several lines from the level 3–5 test setup.

Right now the level 3–5 scene builds its thermometer inline. It adds a thermaMeter component to tool6, gives it a "reading" Text via Make, and disables it. Level 2 now needs exactly the same setup for its own tool6. Copying those three lines again would invite the two scenes to drift apart. Both test classes already derive from SurgeryScene, which provides the shared helpers Tool, Detector and Hidden. So I'll add a protected static Thermometer(GameObject) helper to SurgeryScene and call it from both scenes. The level 3–5 scene keeps the same tool list and ToolsPoint count.

A static helper is enough because it only uses the tool and Make; it doesn't touch scene state. The helper must keep the component disabled, as the inline code did. The level 3–5 tests should keep passing unchanged. The level 2 test should pin down that after tool2, tool4 and tool6 are placed and their timers run, the marker becomes draggable and the level is not yet completed.